The private helper that maps a SystemEventLogType value to its Windows event log name calls its parameter queueName and its result queue. It reads like leftover wording from message-queue code and misleads anyone maintaining the logging class, who may think a queue is being resolved. The names should describe what the method actually handles: a system event log entry type going in and a log name coming out. Behaviour must stay exactly the same. This is a readability cleanup in one method and should touch nothing else.

EventLogLiteral takes a SystemEventLogType and switches over its members: Kiosk, StateMachineService, ControllerService, and so on through Create_Database and Exception. Each case assigns the matching string field, such as EventLogKiosk or EventLogException, to a local variable, and the method returns that local. The local starts as string.Empty, so any enum member without a case comes back as an empty name. The comment at the top already warns about this. The logic is fine. The problem is only the vocabulary: the parameter is queueName and the local is queue, yet nothing here deals with queues. The input is an enum, not a name, and the output is an event log name. Initialize takes an EventLog and a string called name, which probably receives this result, so a local called logName matches how the value is used afterwards.

I'm renaming the parameter to systemEntryType and the local to logName, and leaving the structure alone. I could turn the switch into a dictionary lookup or a switch expression, but that would change more than the task asks. A dictionary would also raise new questions about what happens on a missing key, when today's fallback is simply an empty string. Keeping the switch statement and the string.Empty default means a behaviour review is trivial: every case still assigns the same constant, and the default path still returns empty.

The method is private static, so every caller is inside the class, and renaming the parameter can only break a call site there that passes it as a named argument. Named-argument callers elsewhere are impossible because the method isn't visible outside the class. I have to make sure every assignment in the switch and the final return use the new local name, or it won't compile. The compiler will catch any I miss. I should also check the rest of the file for other queue-flavoured names in the same spirit, though I'm limiting this change to this method. The empty-string fallback for unmapped members remains, and the existing comment still describes it correctly.

No behaviour changes, so I'm not adding new tests. If a test exists or gets written, the useful thing to pin down is that every SystemEventLogType member maps to its specific non-empty constant. Iterating over Enum.GetValues and asserting a non-empty result would also catch the case the comment warns about, where a new member is added without a matching case.